Several local names no longer describe what they hold. The score tuple element is called d1AbsError even though the grader takes its maximum as the best match. Other examples are test1, rotationIsAChar, ThreeMonths (which holds thirty days) and ticks (which holds minutes). Readers are misled. The names should state the real meaning, with no change in behavior.

In this file, GetCandidateFilesToGrade returns a list of named tuples whose first element is d1AbsError. The grading code that consumes the list picks the maximum of that element, and on a tie it takes the first candidate. Treating the highest value as the best match fits a score, not an absolute error. So I will rename the tuple element to d1Score in the method signature here. Tuple element names are not enforced across assignment, so the caller's declared type and its three uses of the element must be renamed to match. Otherwise it would silently keep the old name.

The same cleanup covers other misleading locals elsewhere. test1 becomes columnNames, rotationIsAChar becomes requiredRotation, and ThreeMonths becomes thirtyDaysInMinutes, because the value is TimeSpan.FromDays(30).TotalMinutes. In the averaging helper, ticks and averageTicks become totalMinutes and averageMinutes. An unused tuple name in a foreach deconstruction becomes savedByName. Behavior must not change, so existing tests should still pass. A test could pin down that candidate selection still picks the highest score and the first one on a tie.